The WinUI shell code spells out namespaces it already imports, and it does this unevenly. In the shell page, file pickers, `Path` calls, the dispatcher timer type and a stack panel orientation carry full namespace prefixes, and grid column widths go through local type aliases. Neighbouring windows do similar things with `this.` and fully qualified `CancellationToken` or `Window`. This makes the code noisy, harder to scan and prone to simplification warnings in the editor. The names should be written in short form wherever the existing imports resolve them, with no change in behaviour.

The shell page already imports `Windows.Storage.Pickers`, yet it creates `FileOpenPicker`, `FolderPicker` and `FileSavePicker` through their full `Windows.Storage.Pickers.` names, right next to a short `PickerLocationId.DocumentsLibrary`. The `Path` helpers are written as `System.IO.Path` in the archive naming, the keyfile save picker, the inspection subtitle and the default extract folder logic. The license timer handler's `sender` parameter is typed `Microsoft.UI.Dispatching.DispatcherQueueTimer`. One horizontal stack panel uses `Microsoft.UI.Xaml.Controls.Orientation.Horizontal`. The grid column definitions in the about section and wallet section use the aliases `UiGridLength` and `UiGridUnitType`, which point at `Microsoft.UI.Xaml`. None of this affects behaviour. It is leftover verbosity that makes the file read inconsistently.

My plan is to write each of these in short form and drop the two alias directives. The pickers are easy because their namespace is already imported. For `GridLength`, `GridUnitType` and `Orientation`, I am relying on `Microsoft.UI.Xaml` and `Microsoft.UI.Xaml.Controls` being in scope, which the page's bare use of `Page`, `Grid` and `StackPanel` suggests. For `Path` and `DispatcherQueueTimer`, I still need to confirm that `System.IO` and `Microsoft.UI.Dispatching` reach this file, either through the import block at the top or through project-wide implicit or global usings. If one is missing, I will add a using directive rather than keep the qualified name.

The main risk is ambiguity. The aliases probably exist for a reason, so I need to check that nothing else named `GridLength` or `GridUnitType` is imported here, for example from a Windows.UI.Xaml namespace. `Path` needs the same check: if `Microsoft.UI.Xaml.Shapes` is imported in this file or globally, a bare `Path` collides with the shape class, and the compiler will flag it as ambiguous. I could keep a narrow alias just for `Path`, but only if that collision actually exists. I do not want a speculative alias, because it would be exactly the kind of noise I am removing.

The same cleanup applies to nearby windows, so the whole project reads one way. In `ProtectionWindow`, the `this.` prefixes on `InitializeComponent`, `GenerateNewSecretAsync` and the `Closed` subscription can go. `ShowAsync` can take a plain `Window` owner, because the class itself derives from `Window` and the short name already resolves. In `ArchiveProgressWindow`, the operation delegate and the `cancellationToken` parameter can use `CancellationToken` without `System.Threading.`. That depends on the namespace being available, which I will confirm the same way.

The changes in the shell page are all mechanical, but a few deserve a second look. The `BuildArchiveName` expression passes `Path.DirectorySeparatorChar` and `Path.AltDirectorySeparatorChar` to `TrimEnd`. The default extract folder still combines `Path.GetDirectoryName`, which falls back to the Documents folder through `Environment.GetFolderPath` when it returns null, with `Path.GetFileNameWithoutExtension`. Those semantics stay exactly as they are, and only the spelling of the type name changes. The star-sized columns keep the value `1` and the unit `Star`, and the column spacing values are unaffected.

Since behaviour is meant to stay identical, the main check is that the project still builds with no new ambiguity errors or warnings. After that, a quick run through the affected paths should do. Creating from a single folder should still suggest the folder's name, and from several items should suggest "archive". The extract path for an archive such as "D:\x\a.a2f" should still default to "D:\x\a". The about and wallet grids should still split their columns evenly. The pickers should still open with the Documents library as the starting location.